The unit steps of the tutorial (strengthen the leader, place a unit in the team, equip an item, go home) are only tested on an account seeded by hand with cleared-quest flags, 1000 money, two Pips and an Iron Sword. The real quests give different drops, so a new player who plays through may never get what those steps need, and nothing would catch it. The full playthrough should earn those rewards from the quests themselves and continue through the unit steps to the third quest selection, so the test reflects what a real player sees.

Right now the playthrough test stops once the second quest's result screen leads home and the tutorial reaches TUTORIAL_UNIT_COMBINE with "Open the unit menu." At that point it checks for unit 100100002 and item 200001, the "both drops" its comment mentions. A separate test, AfterTheSecondQuestTheUnitStepsStrengthenTeamAndEquipThenGoHome, covers the unit steps. It adds flags 4000 and 4001, sets free money to 1000, inserts two units 100300001 and one item 200600102, restarts the host, and walks the menus. That test passes whatever the quests actually drop, so it cannot show that the real flow hands a player the materials the steps depend on.

The cause is that the seeded state and the real rewards have drifted apart. The steps need a Pip to fuse into leader 100100004, a second Pip to place in CharaNone_2, and an Iron Sword to equip from Icon_1. The quests as played give something else. So the quest data probably has to change so that the second fight (the Ogre) drops two Pips and the Iron Sword. That lives outside this test file, and I'll adjust it alongside this one.

I'd rather not keep the seeded test with its inputs corrected. Doing that still leaves a gap between the seed and the data. I'll fold the unit steps into the end of the playthrough and delete the seeded test. After the result screen, the playthrough asserts exactly two units 100300001 and the presence of item 200600102. Then it runs the same sequence the old test ran: Button_Unit, the Sell tap that must leave tutorial_flag at UNIT, Strength, the choice of leader and material, the fuse, the team placement, the equip, and Button_Home. It finishes on "Something stirs inside the old shrine." with state TUTORIAL_QUEST_SELECT3, two filled team slots, and no host exceptions. Flags 4002, 4003 and 4004 are checked at the same points as before.

One assertion can't carry over as it was. The seeded account had a fresh leader, so the old test expected level exactly 2 after fusing. After two real quests the leader has probably gained experience already, so its level before fusing isn't fixed. I'll read Game.LeaderOf(a).Level right before opening the unit menu and assert that it has risen afterwards. That still proves the strengthen step did something without tying the test to an exact experience curve.

Some edge cases need a look. The count of Pips must be exactly two: one is spent as material and the other fills the team slot, which is what makes the final team count of two correct. The player now also holds item 200001 along with the sword, so I need to confirm that Icon_1 in the equip list is the Iron Sword. Checking that the equipped ItemId is 200600102 will catch it if it isn't. The old seed gave 1000 money. If strengthening costs money, the quests' real payout has to cover it, and the quest rewards need checking for that too.

The test should pin down the whole chain: the exact drops from the second quest, the tutorial stage after each step, the leader's level rising, the sword on the leader, the team of two, and the arrival at the third quest selection with no exceptions along the way.